The unit-suffix constants for error messages are built by concatenating an empty string with the suffix. That adds noise, the formatting is inconsistent, and the comment is misleading. I want them written as plain literals that produce the same text, with a comment that plainly states their purpose.

ERROR_MESSAGE_MS_UNITS is currently defined as "" + " (ms)" and ERROR_MESSAGE_US_UNITS as "" + " (us)". The empty-string prefix does nothing. The leading space comes from the literal itself, yet the comment suggests the concatenation is what preserves it. That could lead someone to think the concatenation is needed, or to copy the pattern elsewhere. The two lines are also spaced unevenly. Both are compile-time constants, so the compiler already folds the concatenation. Replacing each with the bare literal " (ms)" or " (us)" therefore gives exactly the same value.

I'm rewriting the summary comment so it says what holds for both constants: each suffix keeps its leading space so it can go straight after a numeric value. I'm leaving C_TIME_MULTIPLIER and COLUMN_DISPLAY_NAME alone. Callers probably need no change because the values are identical. If a test exists, it only has to check that each constant still begins with a space and matches the expected text.